Slot events are still called by bare numbers such as EVENT_10, EVENT_21 and EVENT_22. Every listener and broadcast, and the slot controller's own summary of a round's event order, forces the reader to remember what each number stands for, and pairing a subscribe with its unsubscribe, or a test listener with the broadcast it waits for, is guesswork. Each event should carry a name that says what it signals, such as spin start, win or stopping autoplay. This should hold in every place that raises or listens to it, including tests and comments. Game behaviour must stay exactly the same.

Today SlotController raises and listens to events through EventMessenger constants named only by number. Awake and OnDestroy pair EVENT_15 with StopAutoplay. BetTouch broadcasts EVENT_7 with the bet per line, the lines change goes out as EVENT_8, and the maximum bet as EVENT_9. A spin raises EVENT_10 then EVENT_21, the reels report EVENT_31 per cell and EVENT_33 per reel, and EVENT_19 means the reels have stopped. SlotLinesManager sends EVENT_23 with the whole win list and EVENT_22 for each win, and EVENT_29 means the wins are shown. The class summary exists mostly to translate these numbers, and it says in effect "EVENT_21 (spin start)", which shows the name is not doing its job.

The cause is simply that the identifiers carry no meaning. That makes mistakes easy and reviews slow. In the tests, for example, counting spins through EVENT_10 and summing wins through EVENT_22 only reads correctly if you already know the table. I want each constant renamed to what it signals: EVENT_SPIN, EVENT_SPIN_START, EVENT_SET_ICON, EVENT_STOP_REEL, EVENT_SPIN_COMPLETE, EVENT_WIN_SYMBOLS, EVENT_WIN, EVENT_SHOW_WIN_LINES_COMPLETED, EVENT_RETURN_FREE_SPIN, EVENT_CLOSE_FREE_SPIN, EVENT_SELECTION_CHANGED, EVENT_LINES_CHANGED, EVENT_MAX_BET, EVENT_AUTOPLAY, EVENT_DISABLE_AUTOPLAY, EVENT_DOUBLE and EVENT_BONUS. The settings events get the same treatment, for example EVENT_BIRTHDATE_CHANGED and EVENT_EMAIL_REGISTERED.

The comments point to another option: keep the numbers and keep explaining them in prose. That is exactly what is failing now, because the explanation lives far from the use sites. Moving to an enum or a new messaging API would be a broader rewrite with behavioural risk. A plain rename of the constants keeps every Broadcast and AddListener call shape intact, so the event flow cannot change. The values behind the constants should probably stay as they are, in case anything keys on them, and that still needs a look in EventMessenger.

A constant may serve more than one caller, so the new name has to fit all of them. EVENT_7 is broadcast by SlotController with an int bet. DemoCashierItemController also listens to it and broadcasts it with no argument to deselect items. "Selection changed" is a name that reads sensibly in both places. Typed broadcasts must keep their generic types: int for the bet, lines, cell and reel index, List<WMWinInfo> and WMWinInfo for wins, DateTime for the birthdate, and string for the email. Every AddListener must keep matching its RemoveListener, in Awake/OnDestroy, Start/OnDestroy and OnEnable-style setup paired with OnDisable in SettingsController. The IsEventExist check in SettingsController must test the renamed constant, or the window-closing branch silently changes.

Beyond SlotController, the rename touches SlotReelsManager and SlotLinesManager, including their summaries. It also touches PopupManager's broadcast of the autoplay stop, DemoCashierItemController, SettingsController with its comments about CutEmail, the double-game events the tests use (EVENT_DOUBLE_WIN and EVENT_DOUBLE_LOSE), and the test files, plus EventMessenger itself. Doc comments that mention EVENT_12 or EVENT_17 need the new names too, so nothing refers to a number that no longer exists.

For testing, the compiler catches any stale reference. The existing slot tests are what pin behaviour down. They count spins via EVENT_SPIN, sum wins via EVENT_WIN, wait for EVENT_RETURN_FREE_SPIN after dropped sessions, and record double results. They should pass unchanged apart from the names, with the same spin counts, win totals and event order as before.